The reusable scroll list misbehaves in several ways. ShowItemByIndex does not bring the requested item to the top (or left) edge of the visible area, because it ignores where the clip region actually starts. A large scroll jump can leave recycled items wrongly placed or shown. Shrinking the data can leave items far outside the list. Looking up an item by id can throw when a cached item sits outside the data range. The list should stay consistent in both vertical and horizontal layouts.

The wrapping loop in UIReuseContent moves an item that has left the view by a whole number of extents: `Mathf.RoundToInt(-distance / extents) * extents` or its mirror. After that move, the code keeps using the old `distance`. Any later check in that iteration that relies on `distance` is probably the culling or visibility decision, and it then judges the item by where it was before the move. The fix is to recompute `distance = pos.x - center.x` right after shifting in both the left and right branches. Those lines use x, so this is the horizontal path. The vertical path probably needs the same look.

In the refresh path for an item that "will move out of the view", the code steps it back by exactly one `itemExtents`. That is only enough when its index overshoots the data by less than one cache block. When the data shrinks a lot, one step is not enough. I will compute `blocks = (_index - DataCount) / cachedItemCount + 1` and shift by `itemExtents * blocks`, so the item lands back in range in a single pass. The id lookup reads `mIdList[_index]` for every child without checking the index. A culled or parked child can have an out-of-range real index, so I will guard with `_index >= 0 && _index < mDataCount` before comparing ids.

ShowItemByIndex currently moves the content by `-itemWidth * index` (or `itemHeight * index`), which assumes the clip region's top-left corner is the content origin. Instead I will take the panel's top-left world corner, convert it into content space with `mTrans.InverseTransformPoint`, and offset by half an item. That way the target item's edge lines up with the clip edge before `RestrictWithinBounds` runs. Tests should cover ShowItemByIndex after a scroll on both vertical and horizontal lists, with and without culling, and check the visible position:id pairs.